Nothing in the test suite checks what a brand-new player sees on their first Start. Such a player should first be put through the training stage (stage table 15) with the Van Helsing tutorial running. Tapping through the tutorial lines to the end should save the tutorial as done and bring the player back to the lobby. Their next Start should then play the stage they chose. Without a check, a regression could trap new players in the training stage or skip it.

The other job tests avoid this flow. J25, for example, now opens the ready screen through a helper, and before that it set the Tuto_Vanhelsing flag by hand to get past the training detour. No test starts from a cleared player and watches what the first Start does. I'll clear the player with DataClear and enter the lobby as "4002". I pick world 1, stage 5001, open the ready screen and call OnGameStart. A confirm dialog probably appears for a new player, so I reuse FriendStageJobTests.Confirm. Then I wait until UIScene has loaded and a wave manager exists.

At that point I assert two things: the stage's StageTableName is 15, and GameTutorialManager reports Tuto_Vanhelsing as the current state. To get through the training I take the MoveTutorial component from MoveTutorial_UI. Firing one click and checking once wouldn't work, because the tutorial has several lines and its end triggers a scene change. So inside a RunUntil I click only while UIScene is loaded and stop once InLobby() is true. The time limit is generous, since loading and the line timings may take a while. After that, the saved bool for Tuto_Vanhelsing must be true. That pins down the claim that the tutorial's end both saves the flag and returns to the lobby.

Last, I start again from the ready screen, this time with no confirm. I assert that the stage's ID is 5001, so the chosen stage really plays now that the flag is set. This checks both halves: a new player is sent to training, and the player isn't sent there again afterwards.